Starting the game today never shows the login screen. The game manager connects and loads data, but nothing puts the UI root in place or opens a first panel, so the player has no way to log in. Tests have been instantiating the login panel themselves to cover the gap. Startup should bring up the UI root and the login panel on its own.

Right now GameManager's startup loads the database, creates the Loading object and calls NetworkManager.ClientHandle.Connect(), and then it stops. No UI hierarchy exists afterwards. LuaPanelManager looks for "UI Root/Camera" as the parent for every panel it opens, so that path has to exist before any panel can open. The login flow test gets around this by instantiating LoginPanel at the scene root itself, which only hides the gap.

At startup I'll build a "UI Root" object with a UIRoot component and keep it across scene loads with DontDestroyOnLoad. Under it goes a "Camera" child with a Camera and a UICamera. Then I instantiate the LoginPanel prefab under that camera and rename it "LoginPanel" so it loses the "(Clone)" suffix. I could leave the login panel to the tests or to a scene file, but doing it in code means the game and the tests start from the same state.

Because of this, the login test no longer instantiates the panel itself. Every NGUIHost path it uses gains the "UI Root/Camera/" prefix. That also confirms CharacterBuilder opens under the same camera. The startup test should check that "UI Root/Camera/LoginPanel/LoginBtn: button" shows up on screen.